Stock goes wrong when a sale's status and its stock movements get out of step. Paying a draft sale marks it as paid, so cancelling it later puts back stock that was never taken out. A sale that is already paid can also be validated again, which takes its stock out a second time. Stock must move exactly once per validated sale, and never for a draft.

Today ValiderVenteAsync loads the sale and its lines and goes straight on to take the stock out, whatever the sale's status is. A PAYE or PARTIEL sale can therefore be validated again and lose its stock twice. EnregistrerPaiementAsync adds the amount to MontantPaye and then sets Statut to PAYE or PARTIEL unconditionally, so a BROUILLON sale becomes PAYE without its stock ever leaving. AnnulerVenteAsync probably reads the status to decide whether to put stock back, so it then returns stock that was never taken out. A cancelled sale that receives a payment would likewise be moved to PAYE or PARTIEL.

I could add a separate "stock taken out" flag, but the status already carries that meaning. I would rather keep it trustworthy. ValiderVenteAsync will accept only BROUILLON and will throw otherwise. Payments still add to MontantPaye, but they leave a BROUILLON or Annulee status untouched. Whether validating a draft that has already been paid should set PAYE from the existing MontantPaye still needs a look in the validation path. The tests should pin two cases. First, a 354 000 payment on a three-unit draft followed by cancellation leaves stock at 10. Second, validating a paid sale again throws, leaves stock at 7 and keeps the status PAYE.